In the friend-summon list code, every local that holds a friend's summon button is named `doit`. The name gives no hint that it is a dfButton whose text, sprites and enabled state are being set. This happens in the "Summon" case that builds the list, and in both branches of the handler that flips a friend between summoned and cancelled. I want these locals to have a clear, descriptive name so the code reads easily, with no change to what the buttons show or how they behave.

Right now three places cast a control to dfButton and store it in a local called `doit`. In the "Summon" case it comes from `co` after `co` is added to `friends_control`. There it sets Text to CANNOTSUMMON or SUMMONFRIENDS depending on `is_summon`, assigns "Button_Button_Green" to all four sprites, and sets IsInteractive and IsEnabled from `is_summon`. In the packet handler, the branch that adds `packet.character_sn` to `summon_friends` looks the button up in `friends_control` and switches it to SUMMONCANCEL with red sprites. The else branch removes the entry and switches it back to SUMMONFRIENDS with green sprites. `doit` reads like a verb or a leftover placeholder, not a button, so these blocks are harder to follow than they should be.

I'll rename the local to `button` in all three spots. That matches the type and its purpose. It's the same cleanup as the other file, where names like `num`, `num2` and `flag` become `forwardDot`, `rightDot` and `inTransition`. I could pull the repeated sprite-and-text assignments into a helper, since the same four-sprite chain shows up three times. But that changes structure, and I want this to stay a pure rename that is easy to review. Each `doit` is declared in its own block scope (the switch block, an if body, an else body), so `button` shouldn't collide with anything there. Still, I need to check that nothing in those enclosing scopes already declares a `button`, because C# rejects a nested local that shadows another local.

Behaviour must not change: same strings, same sprite names, same `is_summon` logic, same dictionary lookups. No other code should be affected, since these are locals. The check is simply that it compiles and that the summon buttons still switch between green and red with the same labels as before.